The blood-pressure check fails when a reference range in the table has no "-" separator, or only one value, because indexing the second element throws. Such rows should be tolerated without crashing, so that checks on other records keep running and the range acts as unbounded.

Right now the code splits dtxy.Rows[0][1] and dtxy1.Rows[0][1] on "-" using Tools().GetSplitString. It then reads indices 0 and 1 of each result straight into srt1_1, str1_2, str2_1 and str2_2. If a stored range is malformed, such as a single number, an empty cell, or text with no dash, the array probably has fewer than two entries. Reading [1] then throws an index exception and the whole check stops. I want each bound to depend on the array having more than one element. If it doesn't, the lower bound becomes decimal.MinValue and the upper bound becomes decimal.MaxValue.

With those values, comparisons like Convert.ToDecimal(strGY) < srt1_1 never fire for a bad range, so no false abnormal row is added. I prefer this over skipping the block because the existing flow stays unchanged. StaticTool.ToDecimal still handles parsing of the parts themselves. Tests should cover a range with no dash, an empty cell, and a normal "a-b" range, which should behave as it does now.